Lifting modification protection from a path does not work when the SDK stores the protected entry in a different form, such as with a \\?\ prefix. The service reports success but forwards the caller's plain path, so the real entry stays protected. The SDK should receive the entry as it holds it.

In UnprotectPathFromModification the service finds the protected entry that the given path ends in. Then it calls UnprotectPathFromModification on the recording configurator with the original path, not with the matched protectedPath. If the SDK holds the entry as \\?\C:\Program Files\TallaVik, the call names C:\Program Files\TallaVik. That string probably matches nothing, so protection stays in place while the method returns true. The fix is to pass protectedPath and to update the comment. Normalising the caller's path to the SDK form is the other option, but the matched entry already has the exact form the SDK uses.

To test this, the fake client has to hand out a real-time configurator instead of throwing. That configurator records Protected and Unprotected lists and returns Protected as the protected paths. The test seeds the \\?\ entry and unprotects the plain path, which should pass the prefixed entry on. It also unprotects an unrelated path, C:\Other. That call should still return true but forward nothing, so Unprotected ends up holding exactly one entry.